In the animation helpers, the color tweens for sprites and meshes build the interpolated color in a local named srcClr. That name reads like "the source color" and sits right next to the real source parameter, srcColor, so a reader can easily mistake one for the other. The value is actually the current, in-progress color at this point in the animation. Please rename it in both the sprite and the mesh color routines so the name says what it holds. Nothing about the animation's behaviour should change.

In both color-over-time routines, the code starts a local Color at Color.white. It then overwrites r, g, b and a with Mathf.Lerp between srcColor and tgtColor at fTimeLoper. For the sprite case the result goes to aSpriteRenderer.color, and for the mesh case to myMaterial.color. The local is called srcClr, which differs from the parameter srcColor by only a few letters. Lerping from srcColor into something called srcClr suggests the source is being modified, or that the two are the same thing. Neither is true: the local is the blended color for this frame.

I'm renaming the local to curClr in both routines, and only that. The comment above the sprite version says the white starting value never shows through because every channel, alpha included, is overwritten. That still holds, so I'm keeping the Color.white start and the comment as they are. I could collapse each routine into a single Color.Lerp call, but that changes how the code is built. This task is meant to be a rename and nothing more, so I'm staying with the per-channel lerps.

The rename is purely local. I need to change every use in each method: the declaration, the four channel assignments and the final assignment to the renderer or material. There are no callers to update, and the method signatures stay the same. This goes along with a similar rename in the blend code, where resulting becomes complete. No test should notice anything. An existing check that the color is tweened correctly at a few fTimeLoper values, including 0 and 1 and alpha, would still pass. A compile is the main thing to confirm.